Draw-data vertex buffers are now held in a wrapper that carries the underlying Direct3D buffer instead of being the raw buffer. The binding code still casts the vertex buffer straight to a D3D buffer, and that cast now quietly yields null. Meshes, with or without instancing, then draw with no vertex data bound. Every draw path should bind the real underlying buffer again.

When the renderer sets up input-assembler state, it takes dd.VertexBuffer and casts it with "as BufferD3D". It does this when it builds the bindings array for the multi-stream case, when it builds the single VertexBufferBinding, and in the instanced path that pairs it with dd.InstancePosBuffer. Since the vertex buffer became a wrapper object, the "as" cast fails, but an "as" cast never fails loudly. It returns null, and SetVertexBuffers binds null at slot 0. Nothing throws, which is why I need to fix every place where this cast happens. Swapping the cast for a hard cast would only turn the silent failure into an exception. What I want is to reach through the wrapper to its underlying buffer, using a null-conditional so that a missing vertex buffer still binds null as it does today. The stride and offsets stay the same. The code that marks the buffer as used after binding should probably still work on the wrapper, but I need to check that. Separately, passing bare nulls to SetRenderTargets is probably ambiguous between overloads, so that call needs explicit DepthStencilView and RenderTargetView casts.

A test should check that after a draw, slot 0 holds the wrapped buffer's underlying D3D buffer rather than null. It should cover both the single-binding path and the instanced path. A draw with no vertex buffer should still bind null without throwing.